The CircleTemplate boolean parameter is named dark_background, which is hard to read. When false, the ring is inverted to dark on a light background, and callers easily get confused. The parameter should be renamed to say plainly what true means: a bright disc with a dark shadow around it.

CircleTemplate(inner_radius, outer_radius, border, dark_background) builds a square template whose side is 2 × (outer_radius + border). After a pixel value is computed, it is inverted (255 minus the value) when the flag is false, giving a dark ring on a light background. The name dark_background describes the background, not the feature being matched. Readers of template matching code think about a bright disc with a shadow, so the current name invites mistakes at call sites. The fix is a rename to useShadow, with matching doc text and the inversion check changed to !useShadow. The behaviour stays exactly the same, and no enum or second method is needed.

Callers that pass the argument by name would break, so I still need to look for any that name dark_background. Positional callers are unaffected. A test of FindCircle with template matching should show that the score and centre are unchanged for a bright disc.